Clicking Get Data while Read Settings is still running, or clicking Erase, Set Name or Get Name while another device operation is still running, can crash the dashboard. The worker is asked to start while it is already busy, and that throws. A click made during an operation already in progress should be ignored, so that impatient or double clicks are harmless.

Several button handlers start background work unconditionally. The erase, set-name and get-name paths call backgroundWorkerMisc.RunWorkerAsync with ERASE_EEP, SET_NAME or GET_NAME whenever the serial port is open (or, for erase, once the earlier checks pass). BackgroundWorker throws InvalidOperationException if RunWorkerAsync is called while it is still busy, so a second click during a slow radio exchange probably brings the app down. The Get Data handler has the same issue with backgroundWorkerMem, which Read Settings also uses. Get Data is only meant to start after Read Settings has finished.

The fix is to check IsBusy just before each start and silently do nothing if the worker is busy. I place the Get Data check after the existing radioPacketReceived path and before downloadEntireFlash is read from the Ctrl key state, so an ignored click changes no state. I could disable the buttons while a worker runs, but that means wiring enable and disable through every completion handler, and it is easy to miss one. A guard at each start point is local and cannot leave a button stuck greyed out. Any other RunWorkerAsync calls on these two workers still need a look for the same guard. A test should start each operation and, while its worker is busy, trigger the same or another operation that uses that worker. It should check that no exception is thrown and the first operation completes normally.